Several geodesic helpers give wrong results or fail. Asking for the distance scale at exactly 90° latitude, north or south, throws an index-out-of-range error instead of returning the polar value. Both point-to-line distance routines, the exact one and the fast one, hand coordinates to the two-point distance calculation in the wrong order, so their results are distorted. The second intersection point is supposed to be the antipode of the first, but its longitude comes out mirrored instead of shifted by 180°. All three need to return correct values across the full coordinate range.

The scale lookup truncates the latitude times ten toward zero and indexes AbstandMassstabTabelle with the absolute value. The doc comment claims the table covers indices 0 to 900, but per the corrected description it holds entries for 0 to 899, which is latitude 0 to 89.9. So exactly 90 or -90 produces index 900 and throws. The fix I want is to clamp the index to the last entry, using the table's own Length - 1 rather than a literal, so the pole reads the 89.9 value. Extending the table with a 900th entry is the other option, but I don't want to make up a value, and the clamp also protects against slightly out-of-range input. The doc comment needs to say that 90 reads the last entry.

In the point-to-line distance routine, the existing comment admits the problem: arguments go in latitude first to DistanzZwischenZweiPunkten, which takes longitude first. All three side lengths s, s0 and s1 are therefore computed with each point's coordinates swapped. That is wrong wherever latitude and longitude differ, and the w = s² − s0² − s1² check that follows depends on those lengths. The fix is to reorder every call to longitude, latitude for each point, and rewrite the comment to say the order now matches the parameters. I won't swap the method's parameter names, because other callers probably rely on the current signature and that would still need checking.

The fast variant makes the same calls to DistanzZwischenZweiPunktenFast with the same latitude-first order, so it gets the identical reordering. I'm assuming the Fast method has the same longitude-first signature, and I'll confirm that before touching it. Fixing one variant and not the other would leave them disagreeing.

For the second intersection, the comment says the antipode is negated latitude with longitude shifted by 180°. The code sets LatitudeSchnitt2 from lon negated and LongitudeSchnitt2 from 180 − lat. Given the comment, the local named lat evidently holds the first point's longitude here. The naming is unclear, and I'll leave it and the latitude line alone. The longitude formula is the bug: 180 − x reflects the value instead of shifting it, so 30 yields 150 instead of −150. I'll shift by subtracting 180 when the value is positive and adding 180 otherwise, which keeps the result within −180 to 180.

Edge cases for that formula: 0 maps to 180, 180 maps to 0, and −180 maps to 0. Any of those is an acceptable antipodal longitude. For the scale lookup, both ±90 and values just below the pole should behave, and south must still mirror north.

Tests should cover the following. The scale at 90 and −90 returns the last table value without throwing, and 47.38 still reads entry 473. The exact and fast point-to-line distances agree closely on a case with clearly different latitude and longitude, and match a hand-computed expectation. A point lying on an endpoint still returns 0. The antipode of a first intersection with positive and with negative longitude is 180° away, with the latitude negated.